The rotation mode setting for UI animations is backwards. Choosing "Local" drives and records world-space euler angles, and choosing "Global" drives and records local ones. This holds across the animation data class and the animator components. The labels should mean what they say, so that rotations nested under rotated parents behave as users expect.

In UIAnimationData, the evaluate path switches on rotationType. For AnchorType2.Local it writes transform.eulerAngles, and for AnchorType2.Global it writes localEulerAngles. The methods that capture animatedRotation.start and animatedRotation.end read with the same crossed pairing. Recorded values therefore round-trip, which is probably why nobody noticed. The mapping is still semantically wrong, and it only shows up once a parent is rotated. The fix is to swap both the writes and the reads. If I swapped only the evaluate side, start and end values captured in the other space would be applied in the wrong space. I won't try to compensate in the enum or the UI labels either, because positions probably use the same AnchorType2 meaning.

UIAnimator and UISelfAnimator carry identical switches, including comments that justify the inverted mapping. Those need the same swap, and the comments should go. Animations already authored with a given label may change behaviour under rotated parents. A test should put the target under a rotated parent, assign start and end in each mode, evaluate, and check that Local matches localEulerAngles and Global matches eulerAngles.